The "10 Percent Awesome" achievement is awarded too easily. A signed-in game that ends with fewer than ten points and no bullseye still unlocks it, and rounding down lets, say, 25 points with only 2 bullseyes qualify. It should need at least one bullseye and bullseyes making up at least a tenth of the points.

PlayerCircle checks `numBullseyes >= curPoints / 10` with integer division. Any score under ten gives 0, so zero bullseyes passes, and the rounding lets 25 points through with 2. I'm changing the check to require a positive bullseye count and `numBullseyes * 10 >= curPoints`, which is exact. Only the edge cases move. The existing Reached cases in PortalTests stay the same under the new rule: 250 with 100 and 249 with 99 still qualify, and 50 with 4 still doesn't. I'll add Reached(9, 0) and expect it to be empty, since that is exactly the case the old check let through.

The signed-in flow test is the knock-on. It plays LoseAfterOneLanding, shows a score of 1 and expects the achievement. That single point probably came without a bullseye, so the new rule would no longer unlock it. The test needs its own game: start it, land within 0.3 so the landing probably counts as a bullseye, then wait and tap to lose. The leaderboard should then show a score of 2, and the test should still see "10 Percent Awesome" among the achievements.